The config transfer objects now hold their repeated collections (perks, donation rewards, extensions, troops, spell levels and the various effect lists) as arrays instead of generic lists. The hand-written persistence serializer still treats those members as lists on both the read and write paths, so it no longer matches the model. I want saved config data to read and write exactly as before: same wire format, same handling of packed and unpacked fields, and repeated entries split across the stream still merged into one collection. Without this, persisted configuration cannot be loaded or saved.

Today each repeated-field case in the reader takes the member straight off the object as a List<T>, for example value.perks or value.donationRewards. If it is null, the case makes a new list and stores it on the object. Then it calls Add for every item until TryReadFieldHeader stops matching the field number. Because the list held on the object is changed in place, a field that shows up again later in the stream adds to the earlier entries. The writer likewise takes the member as a list and writes one record per entry. Now that these members are arrays, none of this compiles, and the in-place growth no longer works.

I'll keep the generated shape and change only the ends. On read, I take a List copy of the current array with ToList, which yields null when the member is null, so the existing null check still creates a fresh list. I fill it as before, and afterwards I assign ToArray back to the member. Copying the existing contents first keeps the merge behaviour across split occurrences. On write, a ToList copy lets the current null test and foreach stay as they are. I could rewrite each loop to grow arrays directly or to buffer into a local, but that touches far more of a large, repetitive serializer for no real gain. The cost is an extra copy per occurrence.

The null guard before assigning back never triggers, because the list is never null by then, but it does no harm. For the packed spellLevels path the write-back has to come after the HasSubValue loop. The unpacked branch probably needs the same write-back, so I'll check it. One visible change: an empty packed block now leaves an empty array where the member was null. Tests should round-trip each converted field, confirm that split occurrences merge, and cover null and empty arrays.